Two behaviours that operators rely on have no regression tests. When a USB scanner has no escape sequence configured, typing into the scan panel or the operator window should only collect the text and never report a scan. In the user-interaction login dialog, a password accepted for one operator must not stay accepted after the user name is switched to another operator. Both need tests so they cannot quietly regress.

The scan input on both ScanViewModel and OperatorWindowViewModel probably looks at the configured scanner's EscapeSequence to decide when a scan is finished, then raises ScanReceived and clears the buffer. With EscapeSequence set to null there is no terminator, so the right outcome is that nothing is raised and the text stays as typed. I build a ScannerSettingViewModel from ScannerSetting.GetDefaults() with the sequence nulled and use Bare<T>() for both view models, so no UI or hardware is needed. The panel takes the scanner through UsbScanner. The window keeps it in the private _scannerSetting field, so I set that by reflection and do not add a public setter just for a test. I feed "1" and then "12" to each and assert in one tuple: zero scans, and both buffers still "12". That covers a partial value and its longer follow-up.

For the login dialog, UserInteractionViewModel validates through its indexer, and LoginValid depends on that. The case that matters is the stale one. "boss" with "pw" is valid. After switching Username to "chief" and validating only the user name again, LoginValid must turn false, because "pw" is not chief's password. I touch the indexer explicitly to trigger validation the way bindings would. Both operators are admins, so only the password can make the difference. Only the tests change here; if either fails, the fix belongs in the view models.